Several identifiers across the codebase are misspelled: m_newMarkVisibe in ItemPanel, SetPatrsVisible, ConverColor, SetLocalRoration, m_nowAnnouce and others. The typos make the code harder to read and search. They should be corrected to their proper spellings, and behaviour should not change.

In ItemPanel the private bool m_newMarkVisibe holds whether the New mark should show. SetNewMark stores the flag in it and calls SetActiveRecursively on the NewMark part with it. setVisible calls SetNewMark with the stored value whenever the root becomes visible, so the mark is restored after the root's recursive activation. Renaming the field to m_newMarkVisible is purely cosmetic. Because it is private, only the declaration and its uses in SetNewMark and setVisible need to be updated.

This is one part of a broader typo sweep. The public SetPatrsVisible on UsakoreBase, Utility.ConverColor and the huku SetLocalRoration method all change names along with every caller, so I still need to search the whole project for stale references, including scene or inspector bindings that use string names. There is no logic change to test. The goal is a clean compile and unchanged New-mark behaviour: a mark hidden before the panel is hidden should stay hidden when it reappears.